Issue 18 has two audio faults. When the end scene's voice fades out as it leaves, its pooled audio source stays at volume zero. If a new profile's start cutscene then takes that source for its voice through PlayMusic, the voice is silent. Separately, PlaySfxMusicHelper is not among the persistent objects, so its event-to-sound tables do nothing. Choosing a level to replay should start the loading music, which the level's start then fades out, and finding all hidden objects should play a sound. Both should work, with tests covering them.

The existing audio test EventSoundsKeepTheirCapAndAFadedSourceIsHeardAgain already covers one case. A returning player who has won the tower replays hidden-object level 1, goes through the end scene, and plays again. It asserts that the next level's win voice comes out at volume 1, so the one-shot/voice path already recovers from a faded source. The other route is not covered: a faded source taken again through PlayMusic, which the start cutscene uses for its voice. Issue 18 reports that this route stays silent. The fade probably leaves the pooled source's volume at zero, and the PlayMusic code sets clip, loop and playOnAwake but never volume. Whatever fades a source last decides how loud it is the next time it is reused.

The fix goes in AudioManager. In both play paths, the one that can return null early and the one that configures a source's clip and loop, I set Src.volume to 1 before any clip is played or scheduled. I could instead restore the volume when the fade finishes. But a fade can be cut off or never finish, and other callers could leave a source at any volume. Resetting at the moment a source is claimed covers every case in one place. I put the reset before the pDelay check so that both the immediate and the delayed start use it. Anything that wants a lower volume still has to set it after the play call, which matches how fades already work.

The second half is setup, not logic. The persistent objects are built next to DialogSpawner, TutorialScript, Audio() and Achievements(). PlaySfxMusicHelper is not built there, so its tables listen for nothing. I add a small builder that creates it with one Sfx row and one Music row. The Sfx row maps HOGObjectsAllFound to sfx_magic_happens. The Music row maps StartPlayingLevel to "Loading", which the level's start fades out just as it fades "Loading" at the game's start. This helper component still needs a check that the level start really fades the loading music when it comes from this helper.

For the tests, the long journey to the end scene is the same for the old case and the new PlayMusic case. I pull it into a static helper that seeds the returning player, runs to the end scene, presses Escape past the credits, and then appends whatever steps the caller passes. The existing test passes "click Play", the hidden-object replay and a final show. Its assertions stay exactly as they are, so only the scaffolding moves.

The new PlayMusic test goes from the end scene to ChangePlayer and creates a profile named Cid. It confirms difficulty and time mode, then waits into the cutscene. It should confirm that "scene: Cutscene" appears in the output and that voice_cutscene_01 reads volume 1 in the second show. The first show comes from the replayed level, so the index matters.

The helper test seeds a player with one level completed and goes to the tower. It takes the first three replay steps and shows while the level is loading, then finishes the replay and shows again. The first show should have "Loading" at volume 1. The second should report -1 for it, meaning it has stopped or is absent, and should contain a oneshot of sfx_magic_happens at volume 1.00. The timing of the first show is the fragile part: it must land after the level is chosen but before the level's start fades the music. The 0.5-second wait after the third replay step is meant to hit that window.